The printing module for rich text, and several other parts of the project, read their values through helpers with vague names (a constant table's IntValue, DoubleValue and SingleValue, a string table's Text, an ErrorLog.Write call, and an AppInfo.Title caption), and some helpers elsewhere have names that are no clearer. Anyone reading or extending the print, preview and page-formatting code has to look these up to know what type comes back or where errors go. I want these accessors to have clear, type-revealing names used the same way across the project. Printing, preview and error reporting must behave exactly as they do now.

Today the RichTextPrint module pulls almost every literal from two lookup tables. ConstantTable.IntValue, DoubleValue and SingleValue supply keyed numbers: the default for the print dialog flag, the MsgBoxStyle for error boxes, the expected dialog result, the wParam and message IDs passed to SendMessage, the twips factor in HundredthInchToTwips, and the font size and offsets used in Document_PrintPage. StringTable.Text supplies the log and message strings, and the font name. Errors are written through ErrorLog.Write, and message boxes use AppInfo.Title as their caption. None of this is wrong, but the names say little. IntValue does not read as an Int32 read, and Text could be anything.

I plan to rename the accessors so the return type is in the name. The constant table gets GetInt32, GetDouble and GetSingle, and the string table gets GetString. Logging goes through Utilities.LogError, and the caption comes from Application.ProductName. I considered keeping the old names as thin aliases that forward to the new ones. That would make the change smaller, but both spellings would then live on, and new code would pick either one at random. A clean rename at every call site keeps one vocabulary, and the compiler finds any reference I miss. The same rename applies beyond this module. WindowPositioner's enum callback uses the constant and string tables in the same way, and the assembly resolver's call to EV.N becomes ResourceDecoder.Decode with the same arguments. Other files probably reference these names too, and I need to search the whole project for them.

The key point is that nothing changes in behaviour. Every call keeps the same numeric key and the same wrapping conversion: CBool around the flags, CType to MsgBoxStyle, CInt on the dialog result and on the twips product. So the print dialog check, the EM_FORMATRANGE-style SendMessage calls, the lParam built from a constant in FormatRangeDone, and the HasMorePages decision should all evaluate as before. The new accessors must return the same value for a given key as the old ones did. I still need to check that GetSingle and GetDouble do not change the rounding compared with the old readers.

Two substitutions are not pure renames, and they need a closer look. The first is the caption. Application.ProductName comes from assembly metadata, while AppInfo.Title came from somewhere of its own. If the two differ, the message boxes in RTFPrint, RTFPreview and their overloads will show a different title. I need to confirm the product attribute holds the expected name. The second is the logger. Utilities.LogError has to accept the same message-and-exception pair, and it has to write to the same place ErrorLog.Write did. Otherwise failures in printing or preview would quietly go somewhere else.

There are a few edge cases to keep in mind. In FormatPageRange, the unmanaged buffer is freed right after SendMessage and the hdc is released afterwards, and the rename must not disturb that order. The header and footer DrawString calls also mix single and integer constants: the footer y-position subtracts an Int32 value from PageBounds.Bottom. So each value has to keep the typed reader it had, or the arithmetic will widen or narrow differently.

Tests should pin down the following. Each renamed reader returns the same value as the old one for the keys used here. HundredthInchToTwips gives the conversion its comment describes. An exception in RTFPrint or RTFPreview reaches the logger with the expected string key and shows a box titled with the product name. Multi-page documents still set HasMorePages true until the returned index reaches TextLength. Document_BeginPrint still resets checkPrint so that a repeated print starts from the beginning.